Redundant explicit casts are scattered through the upload, encoding and hashing code, for example to IAuthMethod, System.IO.Stream, System.Exception and object. They make calls hard to read and hide the real types. The goal is the same behaviour without casts the compiler does not need.

In this file, the modified UTF-7 encoder passes its ByteArraySource and ByteArrayTarget to WriteBase64 through casts to IAuthMethod. ComputeKeyedHash casts Source to System.IO.Stream before handing it to hmac.ComputeHash. The line reader wraps a caught IOException in an ApiException after casting it to System.Exception. Each of these is probably an upcast the compiler would do on its own. If so, dropping the cast does not change which overload is chosen or what runs.

The real risk is overload resolution. Where a method has several overloads, for example ApiException taking an int or an Exception, or ComputeHash taking a byte array or a Stream, I need to confirm the uncast argument still binds to the same overload. I also need to confirm that Source's static type really converts implicitly. The other files get the same cleanup. I keep a cast only where it is still needed, such as the IAuthMethod and Stream casts around StreamAdapter, which I leave untouched. A compile check plus the existing UTF-7 encoding, HMAC and line-reading tests should show the output is unchanged.